When the contour tracer starts on a tile the outline passes through twice, for example where a free area touches the map edge and a diagonally placed block, the returned outline goes round more than once and repeats points. It should be walked exactly once.

Right now the walk only considers stopping when `currentNeighbor == boundary`, that is, when it is about to step back into the start tile. At that point it bumps `revisit` and ends if `revisit > 2` or the backtrack matches the starting one. But the walk can also come back to the start along a different path. It stands on `boundary` again with `currentBacktrack` equal to the starting `backtrack`, yet never steps onto it from a neighbour with that backtrack. When that happens it is in exactly its first state and just repeats the loop until the third-revisit cap cuts it off. That is how the duplicated points get in.

I will widen the test so it also fires when `currentBoundary == boundary` and `backtrack == currentBacktrack`. In that case the inner check stops at once because the backtracks match. The revisit cap stays as the guard against looping forever. I prefer this to tuning the cap: comparing state means the walk ends exactly where it would start repeating, not after some arbitrary count. The test case `.#../..#./....` should pin this down by expecting one closed outline ending back at 1,2. The existing edge and hole cases must still pass.